On the breed master page, deleting a breed that was added to the grid but not yet saved can fail. After such a delete, breeds added or edited before saving end up mixed up or wrong in the database. Every remaining row should keep its own identity so Save stores exactly what the grid shows.

Today the RowDeleting handler takes the breedid from the ViewState table and passes it to int.Parse. It then deletes the row, runs the SQL delete and calls AcceptChanges before rebinding. A breed that was only added in the grid probably has no real database id yet, so int.Parse can throw on it. I switch to Util.convertToInt, which I expect tolerates a blank or non-numeric value; that needs a check. If it returns something like 0, the SQL delete matches nothing, which is the result I want. The deeper problem is the numbering of the remaining rows. After a delete, whatever numbers the unsaved rows probably leaves a gap or a duplicate. A later add or an edit of a row such as Echo can then hit the wrong row.

Renumbering by hand inside this handler would duplicate logic that other grids may need too. So I run the table through Util.afterDelete after AcceptChanges and before storing it back in ViewState. I should confirm that it keeps saved breedids and only renumbers rows that are not saved yet. A test should add Delta and Echo, delete Delta, add Foxtrot, rename Echo to Echo2, then save. The stored breeds should read Alpha, Bravo, Echo2, Foxtrot in BreedID order.